Reading a stage-location property back fails in common cases. A stored null throws a NullReferenceException. An object asked for by its base type or interface falls into conversion and fails. A value set after loading from file can still be shadowed by the old text read for that name. Each read should return the value that was actually stored.

The getter treats only an exact `result.GetType() == propertyType` match as a pass-through. A null stored value therefore crashes on `GetType()`; the existing comment even admits this. A subclass or interface implementation requested by its base type skips the pass-through and goes to the conversion paths. There it probably ends in the "Cannot convert" ArgumentException, even though the object already is what was asked for. I am replacing the check with `result == null || propertyType.IsInstanceOfType(result)`. That returns nulls and assignable objects unchanged and leaves real conversions, such as text to a typed value, on the existing paths. The stale comment about null goes away. Null is returned for any requested type, which seems right for reference types, but how a value-type request should handle null still needs a look.

The setter has a separate problem. It calls `SetProperty` but leaves whatever serialized text was loaded for that name. That text probably can still take precedence over, or be written back in place of, the newly set value. So I remove the entry first with `RemoveProperty`. Whether `RemoveProperty` clears the serialized side as well as the object side needs checking in the table class.

Tests should cover these cases. A stored null reads back as null. A derived instance read as its base type or interface comes back as the same object. A property loaded from file and then set returns the new value. The duplicate-name exception still fires.